Skill icons requested by a full path that includes the file extension, such as "Textures/Icon/Single/skill_icon/10001.png", do not come back as the sprite of that name. The icon's folder should be loaded and the sprite named by the file (here "10001") returned. Separately, the player's own battle operations (tapping summon, dragging a hero onto its twin) need coverage that they place and merge heroes correctly.

GetIconSprite on CSBattleEntrance takes a path that ends in the file name and its extension, while the loaded folder keeps its sprites under their asset names. Those names carry no extension. So looking up "10001.png" probably never matches the stored "10001", and the icon comes back null. The fix is to load the path's folder and look the sprite up by the file name with its extension stripped. That is better than keeping a second copy of each name with an extension, because the asset name is what Unity gives. I still need to check how paths without an extension and paths with nested folders are handled. The test should assert that the returned sprite is non-null and is named "10001".

The same suite should also pin down the player's operations in the level 106 battle that main.lua enters, read from the text StartTests.EnsureStarted prints. A summon tap spends sp from 40 to 0 and takes the heroes placed from 3 to 4. A star 1 pair is found at grids 57 and 65. Dragging 65 onto 57 gives a star 2 pair at grids 57 and 73. The Lua side has to print exactly those lines for the assertions to match.